In GetRSSMgrCustomProperty, the local holding the RSSMgr plug-in is named "calendar" and the custom property it returns is named "rss". Neither name matches what it holds, so readers can mistake this helper for calendar code. Rename them to match their contents. Behaviour, including the null return on failure, must stay exactly the same.

The helper creates a WXHost.CHostMgr and calls QueryPlugIn("WXRSS", "RSSMgr"), casting the result to JaltaVex.CRSSMgr. It then looks up CustomProperties[sName] and casts that to JaltaVex.CCustomProperty. The logic is correct, but the locals are misnamed. The manager sits in "calendar", which looks like it was carried over from a calendar-plugin version of this pattern. The property sits in "rss". That reads as if it were the RSS manager, which is exactly the wrong way round. I'll rename them RSSMgr and property so the code says what it does.

This is a rename only. The query pair, the casts, the catch path and the return of null when either the plug-in or the property can't be reached all stay the same. The comment above the return already explains the null case, so it needs no edit. The locals are method-scoped, so nothing outside the method is affected. The one thing to check is that the new local name RSSMgr doesn't collide with a member of the same name in this class. No new test is needed beyond the existing behaviour: the method returns the named property, or null when it can't be reached.